The mini-game tests for this batch do not cover C'mon Cali. Nothing plays it from the camera intro to the results request. The Oh Deer test's failing path also stops short of checking what happens when the sled is flicked too weakly. We want C'mon Cali played end to end in two ways. A quick game flicks the buoy out and reels it in three times and earns the reward. A slow game waits for both idle hints, flicks short once and earns nothing. The Oh Deer failing path should also prove that a short flick leaves the sled in place with a spoken prompt. Without these tests, regressions in the flick, snap-back, reel and reward logic go unnoticed.

Today `PlayDeer` takes an `idle` flag. When it is set, the flag does only one thing: it waits for the two inactive tutorials to play. Then it flicks the sled far once per deer. So the "slow" Oh Deer test never exercises a flick that falls short. A short flick is the other way a player fails at that stage. I want that branch covered. I'll rename the flag to `failing` to say what the path now means. After the second idle hint, the test flicks the sled only 0.5 units and runs five seconds. It then checks two things: that Everest's everest_44_9 line was logged, and that the sled is back at exactly its starting position. While here, I'll replace `Assert.Empty(... .Where(...))` with `Assert.DoesNotContain(collection, predicate)`. It checks the same thing, and a failure reports more clearly.

C'mon Cali has no test at all in this class. I'll add a `Cali` holder and a `BuildCali` that wires the scene the way the prefabs presumably do. The buoy is a Rigidbody with drag, a `Flickable`, a `MovementTracker`, a `SignalWhenUnderVelocity` and a `SnapBackToStart`. It sits on layer 10. A "FarEnough" trigger with `OnTriggerEnterEmitSignal` is watched against the buoy's collider. A `SelectAndDrag` raycasts against the sea plane on layer 8. The `CmonCaliFlickController`, `CmonCaliBuoyPullIn` with a `RapidTapTracker` on the reel, and the `CmonCaliBuoyObjectManager` holding Snow Kitty, the penguin and Cali are all wired up. Both tutorials and both inactive tutorials go on the controller. The flick multiplier is (15, 0, 0), so only horizontal flick distance counts. The FarEnough trigger sits at x=0 and the buoy starts at x=-5. A 3-unit flick should reach it; a 0.5-unit flick should not.

`PlayCali` follows the game's real sequence. It sends `aniComplete` to the intro and checks that `m_caliIntroView` has been destroyed. Then it does three rounds. Each round flicks far, asserts the reel is active, taps the reel 21 times with two frames between taps, and asserts the reel is gone. After 0.3 seconds it asserts the buoy is back at its start. The penguin is the one object whose reveal waits on an animation, so round 1 sends it `aniComplete`. After the rounds, the test asserts that results were requested and no exceptions were raised. The exact tap count and the waits are my best guess at what the pull-in needs. If they prove fragile, the pull-in threshold needs a look.

The failing path, on round 0 only, waits for inactive tutorial 1. It flicks 0.5 units and expects ryder_56_3 to play, with the buoy snapped back to its start. Then it flicks properly. Once the reel is up, it waits for inactive tutorial 2 with a 28-second allowance. That is longer than Oh Deer's 23, since this game's idle timing probably differs. The combined delay should push the run past the reward time limit.

There are two facts. The quick game sets `RescueRewards.ReelHerIn` to true. The slow game leaves it not true. I use `Assert.NotEqual(true, ...)` rather than asserting false, because the value may stay null.

Edge cases: the snap-back assertion compares positions exactly. It relies on `SnapBackToStart` landing precisely on the start position and on drag stopping the short flick before the FarEnough trigger. Sibling test files are adjusting timings too, so shared helpers like `AssertIdleHintPlays`, `Flick` and `Watch` should be checked against those edits.